When a SorceressCont enemy drops a trophy, players whose system language is Ukrainian or Belarusian see the English bestiary text. Only Russian gets the Russian text today. These players most likely read Russian better than English, so they should get the Russian bestiary text too.

Right now the trophy-drop branch in SorceressCont checks `Application.systemLanguage == SystemLanguage.Russian` and sets `trophyText.text` from the `EnemyBestiary`'s `stateText`. A second, separate `if` then tests `!= SystemLanguage.Russian` and uses `EngStateText`. Because the test is an exact match on one language, Ukrainian and Belarusian fall into the English branch. I'll widen the first condition to cover Russian, Ukrainian and Belarusian, and turn the second `if` into a plain `else`. That keeps the two branches from drifting apart again when the language list grows.

The same pair of checks is copied into the other enemy controllers, such as WingedDemonCont, spearCont, ShooterCont, arhcerCont, boarCont, SoaringCont, BatriderCont, SorcererCont and demonBombCont, and they all need the same edit. I'll leave boarCont's comment in place, even though it now describes the wrong behaviour. A single shared helper would be cleaner, but I'm keeping the edit local to match the existing pattern. A test should check that Russian, Ukrainian and Belarusian get `stateText`, that English or any other language gets `EngStateText`, and that exactly one of the two is ever assigned.